Reading time zone settings fails outright when the TzRegKeyName value is missing, or when it names a zone that this machine does not know. The object should still be built in those cases, with the display name left empty, so that collection can continue.

Right now the constructor reads TzRegKeyName from the dictionary and passes it straight to TimeZoneInfo.FindSystemTimeZoneById. That call throws on a null id and on an id that is not installed, so one bad or absent value stops construction. The existing comment already admits this, and it notes that the info != null check after the call never catches an unknown id, because the call returns an instance or throws. So the null check is dead as written, even though it plainly means to handle the "not resolvable" case.

I'll make that null check real. I'll start info as null and call FindSystemTimeZoneById only when _tzRegKeyName is not null or empty. I'll catch only TimeZoneNotFoundException and InvalidTimeZoneException, leaving info null in both cases. That way other failures still surface, instead of hiding everything behind a blanket catch. _tzRegDisplayName then stays null through the existing branch, and _tzRegKeyName is still kept as read. The comment needs updating to match.

Tests should cover four inputs: a missing key, an empty string, an unknown id, and a valid id. The first three should construct without error and give a null display name. The valid id should give the zone's DisplayName.